Several race test classes each carry their own copy of the same setup: enter the homeland as a seeded player, open the level on the server, send the level-entry message, and wait for the race scene to load and the race to start. They also each define the same player and "reached z" helpers. Gather this into the shared test session so every test enters a level race the same way.

In the obstacle test for level 1012, StartLevel enters the homeland as "iceracer" and sends the level-entry message for 1012. It then waits up to 900 frames for RaceScene to finish init and up to 900 more for RaceState.Racing. The class also defines You and Reached(z) privately. The sibling obstacle, pickup, HUD and result tests repeat the same lines. Some of them unlock the level on the server first and some do not, because the seeded player already has it open. Here chapter 2 is open for iceracer. I am moving this into a GameSession method, EnterLevelRace(levelId, account), which returns the RaceInfo, and putting You and Reached there as protected static members.

The unlock step only runs when the player lacks an entry for the level. That way an existing LevelState, like the seeded one for 1012, is not overwritten. HudTests also sets its own state first, so that entry has to survive too. The unlock happens under the server.World lock, the same way ServerPlayer is used. This class then only needs to call EnterLevelRace(1012, "iceracer") and drop its local You and Reached. The existing tests should still pass, but that alone would not show the refactor keeps their behaviour.